The gauge code is cluttered with casts that restate types the compiler already knows. Examples are enum-to-Enum casts on persistence Serialize calls and ElementItemCollection casts on EnsureScaleCollection results. This noise makes the code harder to read. Remove it without changing serialization keys, defaults or index lookups.

In this file, SerializeImpl persists the delayed reference kind by passing type and DelayedReferenceType.Gauge through explicit (Enum) casts. These only box the values, which the pers.Serialize overload taking Enum parameters would do implicitly anyway. The scale-index helper casts the result of EnsureScaleCollection() to ElementItemCollection before calling IndexOfItem. Related edits elsewhere in the project call IndexOfItem on that result without a cast, so the cast probably adds nothing. I will drop both casts and keep the outer (DelayedReferenceType) cast on the return value, because Serialize hands back an Enum.

The risk is overload resolution. The enum arguments must still bind to the Enum overload and not to some object overload. This matters most because PersistenceProxy and other Serialize call sites receive the same cleanup, so I need to check which overload each one picks. A test should round-trip a non-default Type and PropertyName. It should also confirm that the default Gauge value persists the same way as before, and that the scale index returned for a scale element matches its position.